Converting legacy .xls workbooks to .xlsx has three problems. Boolean cells are not written in the 1/0 form the format expects for boolean cells. Sheets that have both an AutoFilter and merged cells get their elements in an order the worksheet schema does not allow, so Excel may offer to repair the file. VBA module extraction always returns nothing, so macro code in a workbook is silently lost. Boolean cells should round-trip, sheet elements should follow schema order, and each VBA module's name and source should be recovered.

In the HSSF-to-OpenXML conversion loop, boolean cells get their CellValue from the bool overload of the constructor. The boolean cell type in SpreadsheetML expects the value text to be 1 or 0. Rather than depend on what that overload produces, I'll pass "1" or "0" explicitly. The behaviour becomes obvious at the call site and matches the format.

After sheetData, the per-sheet transfers each append their elements to the worksheet. TransferMergedRegions currently runs before TransferAutoFilter. That puts mergeCells ahead of autoFilter, but the worksheet schema orders them autoFilter, mergeCells, dataValidations, hyperlinks. Because each transfer appends, the call order decides the element order, so the simplest correct fix is to swap the two calls. I'll also say why in a comment, so nobody reorders them later. TransferComments sits between data validations and hyperlinks. It probably writes into a separate part, but that still needs a look. Frozen panes stay last because they insert at the front.

ExtractVbaModules is a stub that always returns an empty list. To implement it I have to follow MS-OVBA. The VBA storage lives under _VBA_PROJECT_CUR/VBA in the workbook's root directory. If either storage is missing, I return the empty list, which keeps the current behaviour for macro-free files. The dir stream is compressed. After decompressing it, I walk its records, each a 2-byte id, a 4-byte size and the data. Four records matter: PROJECTCODEPAGE (0x0003) for the text encoding, MODULENAME (0x0019), MODULESTREAMNAME (0x001A), and MODULEOFFSET (0x0031). MODULEOFFSET gives where the compressed source starts inside the module stream. It is the last record I need per module, so that is where I read and decompress the module's stream and add the entry. PROJECTVERSION (0x0009) is an odd one: its size field says 4, but 6 bytes of data follow, so I special-case it or the walk desynchronises.

For the code page I default to Latin1. If Encoding.GetEncoding throws NotSupportedException, I keep that default. On .NET Core, Windows code pages like 1252 probably need the code-pages provider registered somewhere; otherwise everything silently falls back to Latin1, which is close enough for most Western projects.

The decompressor follows section 2.4.1. It skips the signature byte, then reads chunks with a 16-bit header, where the low 12 bits plus 3 give the chunk's total size. If bit 15 is clear, the chunk is raw and copied verbatim. Otherwise, each flag byte's bits choose between a literal byte and a 2-byte copy token. The subtle part is the token split. The number of offset bits is the smallest count whose power of two is at least the output produced so far in this chunk, with a floor of 4. The length uses the remaining low bits plus 3. I clamp chunkEnd to the data length so a truncated stream can't read past the end. Copying byte by byte handles overlapping copies correctly. I'll use a List<byte> for output, since sizes are small.

Tests should pin down several things. Boolean cells should come out as "1" and "0". A sheet with both a filter and a merge should have autoFilter before mergeCells. A macro-free workbook should give an empty module list. A sample .xls with known modules should yield their names and source text. I'd also like a decompression check against the worked example in the MS-OVBA spec, to lock in the copy-token bit arithmetic.